Several random people events in SystemEvent misbehave. When a person dies or leaves, the game checks whether anyone is left to drive the car, but the person still counts at that point, so driver handover and the "everyone is dead" check work on a stale party. The weighted random pickers break when no candidate qualifies, picking from an empty pool. One event that takes a person out of the party puts them back into the party instead of into the wider roster. All of these should leave the party list correct at once and cope with having no candidates.

In the death handler and the leave handler, the code picks a random index `temp` into `PeopleData.NowPeople`. It opens a DialogWindowUI saying the person "死亡了" or "离开了", and does the `RemoveAt(temp)` inside the confirm callback. The code right after `Open` checks `NowPeople.Count != 0` and calls `Logic.SetDriver()`. `UIManager.Open` probably returns straight away and the callback runs only on click. So that check sees the person who is about to go, and the driver may be handed to them. I move the removal out of the callback so it runs just after `Open`, before the count check. The dialog text is built before that, so the name stays right. The callback then does nothing but return, which I leave in place.

Both weighted selection routines build `RandomSeed` from candidates that pass a filter and add up `AllNumber` from the `Rarity` of every item, whether it passes or not. Then they call `Random.Range(0, AllNumber)` and walk the list. If nothing passes the filter, `RandomSeed` is empty and the walk has nothing to land on. Rather than guard every caller, I return `Selected` early when `RandomSeed.Count == 0`. Its default value is what callers get today when no match is found, so they should already handle it. That still needs a check at the call sites. Whether a zero total rarity with a non-empty seed can occur is a separate question I don't settle here.

In the handler that takes `par[0]`, the person at index `i` is added to `Getpeople().NowPeople` and then removed from the Default `NowPeople`. If those are the same object, the person is moved to the end instead of being removed. The intent is to hand them back to the general pool, so the target should be `AllPeople`. I should confirm `AllPeople` is the roster other code draws new recruits from, and that adding there doesn't duplicate an entry already present.

Tests should check four things. After a death or leave event, and before the dialog is confirmed, `NowPeople` is one shorter. `SetDriver` is skipped when the last person goes. The selectors return the default with no eligible candidates. The transfer event puts the person in `AllPeople` and not back in `NowPeople`.